The ComTypes interfaces declare the nullness of return values (ToString, GetType, Clone, GetEnumerator, DisplayValue and similar) with return-targeted JetBrains attributes. This differs from the method-level form used for these annotations elsewhere, and any tooling that reads the attribute from the method itself misses it. All of these interfaces should carry the annotation in the method-level form.

Each of these interface members is currently marked as [return: JetBrains.Annotations.NotNull] or [return: JetBrains.Annotations.CanBeNull]. JetBrains annotations placed directly on a method already describe its return value, so the explicit return target is redundant for the analyzer. It also puts the attribute in a different metadata slot. Anything that looks for the annotation among the method's own custom attributes, such as reflection-based documentation or generation steps, probably does not see it. I will drop the return target and keep the same attribute, so NotNull stays NotNull and CanBeNull on GetType stays CanBeNull. Flipping the meaning or adding new custom attributes would be a larger change than this needs.

The Description, ThrowsNothing and VBScriptCompatible attributes, the ReSharper suppression comments and the parameter annotations such as [CanBeNull] on the format argument all stay as they are. The same pattern repeats across many ComTypes interface files, including collection interfaces with GetEnumerator, so I must sweep every one of them rather than just this file. A good test reflects over the ComTypes interfaces and asserts two things: no return-targeted JetBrains nullness attribute remains, and each annotated method carries the expected attribute at method level.